Four property setters in this odxLib class rename the assigned child object to an element name that uses underscores. These are SUPPORTED_DYN_IDS, SELECTION_TABLE_REFS, CLEAR_DYN_DEF_MESSAGE_REF and CLEAR_DYN_DEF_MESSAGE_SNREF. ODX element names use hyphens, so serialized output carries the wrong tag names and is probably not read back correctly. The setters should assign the hyphenated ODX names.

Each of these setters calls SetElementName on a non-null value so that the stored object carries the slot's element name. The comment on the SUPPORTED_DYN_IDS setter says an instance taken from another slot is renamed, not copied. The problem is the name strings. They are written with underscores, such as "SUPPORTED_DYN_IDS", which matches the C#-style identifier but not the ODX schema. The schema spells these elements with hyphens. Whatever serializes from the element name therefore probably emits tags that are not valid ODX. The simplest fix is to correct the four literals to "SUPPORTED-DYN-IDS", "SELECTION-TABLE-REFS", "CLEAR-DYN-DEF-MESSAGE-REF" and "CLEAR-DYN-DEF-MESSAGE-SNREF". Deriving names from the property identifiers would only reintroduce the mismatch.

The null branches are untouched. The comment referring to the SUPPORTED_DYN_IDS setter names a property, not the element, so it can stay. Other setters in the file may have the same underscore mistake, and I still need to check them. A test should assign each property and then serialize. It should assert that the output uses the hyphenated tag, and that parsing it back restores the value.